Punches recorded through the web kiosk are stored as if they came from the mobile app. Both the movement origin and the punch origin say "Mobilidade", so reports and later processing cannot tell kiosk punches from mobile ones. Kiosk punches should carry the kiosk-web origin. The controller also has a few unused imports to tidy.

Right now the punch registration in this controller builds the movement with the employee's establishment and code. It sets DataBatida to UtcNow shifted by the GMT offset, and it sets both OrigemMovimento and OrigemBatida to Origem.Mobilidade. That value was probably copied from the mobile flow. It is wrong for this web kiosk, and anything that filters or audits by origin will count these punches as mobile ones. The Origem enum already has QuiosqueWeb, so the fix is to set both fields to it. I see no reason to add a new value or to derive the origin from the request. The other fields, such as MCO_TPO_MTO 'p' and the zero sequence and relation, stay as they are.

The usings for Cyvafen.Dominio.Contexto and Cyvafen.Seguranca.Security look unused here, and the sibling controllers are being cleaned the same way, so I drop them and rely on the build to catch anything still referenced. A test should assert that a punch saved through this action has QuiosqueWeb in both origin fields.